The custom add and remove accessors for the SelectedObjectsChanged, SelectedObjectsEdited and FunctionKeyPress events in the TitleEditor code are hard to read. Their local variables have long names that differ only by a trailing "2", such as selectedObjectsChangedEventHandler and selectedObjectsChangedEventHandler2, plus a vague "value2". That makes it tiring to confirm that each lock-free subscribe/unsubscribe loop compares the right things. I want these accessors to read clearly, with names that say what each variable holds during the retry loop. Behaviour must stay exactly the same: same thread-safety, same delegate combining and removal, same public events.

Each of the three events has hand-written add and remove accessors. Both use the same lock-free pattern. They read the backing delegate field into a local, then loop: copy that local into a second local, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange against the backing field. The loop repeats while the value CompareExchange returns differs from the snapshot it expected. This is the standard way to keep concurrent subscriptions from losing each other's updates, and the logic is correct. The trouble is only in how it reads.

The locals are named after their delegate type, with a "2" suffix to tell them apart, and the new delegate is called value2, which sits awkwardly next to the accessor's implicit value parameter. To check the loop you have to keep track of which long name is the snapshot and which is the observed field value. The names sit one character apart and repeat across six nearly identical blocks, so a reviewer could easily miss a swapped name in one of them.

I will rename by role, not by type. The value last read from the field becomes current. The snapshot we expect to replace becomes previous. The delegate we try to install becomes updated. With those names the loop reads as its own description: take the current value as previous, compute updated from previous and value, swap it in if the field still holds previous, and retry while what we got back (current) is not previous. I keep the names identical across all six accessors so any difference between them stands out. I considered collapsing the accessors into field-like events, since the compiler generates the same CompareExchange loop for those. But the code names the backing fields SelectedObjectsChangedEvent, SelectedObjectsEditedEvent and FunctionKeyPressEvent directly, and other code in the file probably reads or invokes those fields by name. Changing how they are declared is a bigger step than a readability fix should take, so I am leaving the structure alone.

The edge cases are the ones the pattern already handles, and the renaming has to keep them intact. The field may start as null, which Delegate.Combine accepts. Delegate.Remove can return null when the last handler goes, and CompareExchange must then store null. The comparison must stay the same delegate-type != comparison between the returned value and the snapshot. The delegate types stay the same, and the casts stay the same. Nothing outside these accessors changes.

The new names must not clash with anything already in scope. The accessor's implicit value parameter is still used as before, and current, previous and updated are new locals declared within each accessor, so no name is shadowed. Nothing else in the file needs to change.

This is a pure rename, so tests should pin down that behaviour is unchanged rather than add anything new. A test should subscribe and unsubscribe handlers on each of the three events and confirm the right handlers fire or stop firing. It should also confirm that removing the last handler leaves the event without subscribers. A concurrent test should have many threads add and remove handlers at once and check that none are lost or left behind.